The admin MangaBaka settings page no longer lines up with the reworked progress-store and download-result APIs. Its calls still use the old argument shape and result property, while the sibling settings pages are being moved over. It needs to build against the new shapes and keep its behaviour.

MangaBakaModel starts the progress store in two places, the form post and the AJAX handler. Both calls pass the user through the named argument userId. After the download, the code rebuilds Discover only when result.Success is true. The shared APIs are changing along with the other admin pages, where force and keepProvidedFormValues become keepPostedValues. I'll pass the user to Start positionally, after an explicit false for the preceding boolean. That keeps both calls the same and stops depending on a parameter name. I'm not sure what that boolean means, so I need to confirm that false matches the old default.

The result check moves to result.Enqueued. The comment next to it still says Discover is rebuilt only after a successful download. I should check whether Enqueued actually means the download finished, and fix either the condition or the comment. The form post still skips the running-download check, and I'm leaving that alone. A test should confirm that Discover is not rebuilt when the result reports failure, and that both entry points record the user id on the progress store.